The variable names in the VRAM calculation are misleading. `VRAM2` suggests a second or alternate value when it is the only one. `VRAM2Rounded` suggests a rounded copy of the same figure, when it is really the doubled recommendation. Anyone reading or maintaining the calculator should be able to tell what each value means from its name. The printed output must not change.

The method multiplies the width, height and colour depth, divides by 8 and by 1024 twice, and scales the result by `RefreshRate`. It stores that in `VRAM2` and prints it through `Convert.ToInt32`. It then stores `Convert.ToInt32(VRAM2 * 2)` in `VRAM2Rounded` and prints that as the recommended amount. The comments already explain that the doubling happens before rounding, so 474.6 gives 949 and not 950. The names say otherwise: the "2" in `VRAM2` means nothing, and the important thing about `VRAM2Rounded` is that it is the recommendation, not that it is rounded. I'll rename them to `VRAM` and `RecommendedVRAM`.

This is a rename only. The arithmetic, the order of doubling and rounding, and both message strings stay exactly as they are. That includes the existing "ammount" spelling, since changing user-facing text is outside this task. I still need to check two things: that nothing else in the file refers to `VRAM2`, and that no other local named `VRAM` is already in scope, which would cause a compile conflict. A test should confirm that for 1920 × 1080, 32-bit colour at 60 Hz, both printed numbers are identical before and after the rename.